The help popup tests fake a swipe. They call NGUI internals directly: they move the drag panel and then ask the grid's centring component to recenter. This skips the real input path, so the tests could pass even if a player's finger drag failed to page. The swipe should instead be driven like a real finger drag on a page. The indicator lookup should also point at the help popup's own ball row, not whichever IndigateBall is found first.

Today Swipe calls Popup()._dragpanel.MoveRelative by 640 times the page count to the left. It then calls Recenter on the grid's UICenterOnChild, which is only NGUI's half of the gesture. Nothing in between checks that a touch on the page actually reaches the draggable panel and recenters it when the finger lifts. Other tests now swipe through UICamera.Swipe on a real object, so I want the help tests to match. I will swipe on "HelpPopup/DragPanel/Grid/page 0" by -640 times pages in x, assert that the swipe was accepted, then step the host once.

Balls() uses a bare "IndigateBall" lookup. That becomes ambiguous now that other panels carry their own indicator, so I scope it to "HelpPopup/IndigateBall". Starting the swipe on page 0 should still drag the whole grid, even after earlier swipes have moved it. The tests should pin down that the lit ball and the page shown follow the swipe, including when a swipe lands at either end.